The code carries clutter that compiler and analyzer warnings keep flagging: redundant casts in the file size display and constant expressions, and local variables in the list view drag handler that are assigned but never read. Clean it up without changing behavior.

The size text is built with Math.Ceiling((double)(file.Length / 1024f)). The division is already a float. Math.Ceiling has no float overload, and float converts implicitly to double but not to decimal, so the double overload gets picked anyway. The explicit cast adds nothing, and dropping it keeps the rounding described in the comment above that line: 1 byte gives 1KB, 2049 bytes gives 3KB, 0 bytes gives 0KB. The same expression appears where SourceFile.Size is built, so it needs the same edit. The (int) casts on the integer literals in the MarshalAs SizeConst attributes are redundant for the same reason.

In the drag handler, element and currentPos are assigned from listViewSelectedPath and e.GetPosition but never read. GetPosition has no side effect I depend on, so removing both is safe. A test should check that the KB strings come out the same for 0, 1 and 2049 bytes.